The where-clause builder for catalog queries talks to the filter classes through unclear one-letter calls such as a() and b(). The same a() is used for a filter's item list, its conjunction and an item's field, operator, values and value conjunction. The filter, identifier and validator classes now expose descriptive methods instead, so this code no longer lines up with them. Point every call at the matching descriptive method, keeping the generated SQL exactly as it is, so the builder works against those classes again and readers can tell which conjunction and which list each step uses.

Both filter-based where-clause methods in this builder loop over a filter's items. They join items with the filter's conjunction, then choose a column from the item's filter type. Next they branch on the operator: "IN" or "NOT IN", "contains", "endswith" or "startswith". The first branch writes a parenthesised value list. The other three join their values with the item's own conjunction. If the filter asks to leave out system schemas, the method adds conditions that keep out 'SYS%' and 'SQLJ' and joins them with the filter conjunction. The second method also skips items whose type is Language. All of this is written against calls named a() and b().

The trouble is that a() stands for six different things here. On the filter it returns the items, the conjunction and, through .Count, the item list again. On an item it returns the type, the operator, the values and the value conjunction. C# cannot tell overloads apart by return type alone, so these calls cannot bind to the FilterCriteria and FilterItem classes, which offer GetItems, GetConjunction, ExcludeSystemSchemas, GetFilterType, GetOperator and GetValues. The sibling builder already calls GetFilterType and ExcludeSystemSchemas. IdentifierHelper now has Normalize, and NameValidator has IsValid.

I will map each call site from what it does with the value. A foreach over the filter means GetItems. A value passed through .ToString() between items means the filter's GetConjunction. A value compared against "IN" or "contains", or appended before " (", means GetOperator. A foreach over strings means GetValues. A joiner inside the contains, endswith and startswith loops means the item's GetConjunction. The negated b() guard before the system-schema tail means ExcludeSystemSchemas. The name-based methods that normalize schema and name by ref move to Normalize, not to the other helper b(). That b() adds quotes, while these statements compare against catalog values, which are stored unquoted. BuildStatement's check on the schema becomes NameValidator.IsValid. I could wrap the new classes in adapters that keep the old names, but that would keep the ambiguity the rename exists to remove. A straight mapping with no change in logic is the smallest step.

The edge cases are about keeping the two conjunctions apart. The filter defaults to "AND" and an item defaults to "OR". If the item-level and filter-level joiners get swapped, the code still compiles and the SQL quietly changes meaning. Normalize does nothing to a name that fails IsValid. A name wrapped in quotes loses them, with doubled quotes collapsed, and keeps its case. Any other valid name is upper-cased. The rest of the builder, including the column selection, the value handling and the 'SYS%' and 'SQLJ' text, keeps its current behaviour.

Other callers of the old names need the same treatment. The session checks in the debug task already use IsValid, and its trace calls have moved to TraceEntry and TraceInfo. I still need to search the project for any remaining a() or b() calls on these classes. One example is the clause code between the IN branch values that I am not touching here.

A test should build a FilterCriteria with "AND" and two items. One is a Name item with "contains" and two values, using the default "OR". The other uses "IN". The test should check that " AND " sits between the two items, that " OR " sits between the contains values, and that the IN operator text appears before its list. Turning ExcludeSystemSchemas on should add the SYS and SQLJ conditions joined by the filter conjunction. A Language item must still be skipped in the second method. BuildSelectStatementByName should upper-case a plain name and strip the quotes from a quoted one, and BuildStatement should produce "set current schema" only for a valid schema.